Saving a measurement through the web API is supposed to be all or nothing, but it is not. The header and lines go through one transaction and the other children go through the connection control's. A failure can therefore leave part of a measurement committed. Everything should commit or roll back together.

In the measurement save, I open `_transactionControl.StartTrans()` and then `_connectionControl.StartTrans()`. The header and lines are written in the unit of work. The installments, purchase order, validations and balance deductions are written in the connection control's scope. On failure, `scope.RollBack()` undoes that scope's writes, and the unit of work is left without Complete so it undoes the header and lines. These are still two separate transactions, though, so they can't truly commit together. In the web API I'll give `TransactionControl` the optional connection control. For the company database, it then hands out the control's connection and transaction: it begins one through the control when it holds none, and otherwise joins it. So 014's and 015's rows share one transaction.

The business code barely changes. I only correct the comments. The header comment should say that the unit of work writes on the control's connection and transaction when given the control. The rollback comment should say that the unit of work undoes the header and lines only where they are not in this scope's transaction. When no control is injected, it keeps separate connections, and the old behaviour still applies. The part I need to check is ordering: the unit of work starts first, so which side begins the shared transaction? A test should pin down that a failure after the header is written leaves no header, no lines and no children, and that a success commits all of them.